Saving a new armor chest piece can produce a broken or wrong file. If the name, description, short description, rarity or an image path contains a double quote or a backslash, such as a Windows path, the generated .chest file is no longer valid JSON and the game won't load it. Non-numeric text in the numeric stat fields is written into the file as-is, and the menu still closes as if the save worked. When the file already exists, the log message names the directory instead of the file. Text fields should be written safely, saving should stop while the stat fields hold non-numbers, and the log should name the file. The same applies to the other item generators.

`SaveSafety` in `NewArmorChest` builds the .chest file by hand. It joins `fileName` and `Component1` through `Component6` between literal double quotes with no processing at all. A description like `The "best" chestplate`, or an icon path typed with backslashes, closes the JSON string too early or makes an invalid escape sequence. The file gets written anyway and only fails later when the game parses it. The method also calls `Application.LoadLevel("ArmorMenu")` as its first statement, before it checks anything, so the user leaves the form with no hint that anything went wrong.

I want a single helper on `GlobalHandler` that escapes a value for a JSON string literal. I'll call it `GlobalHandler.Escape` and wrap every user-supplied string with it: item name, inventory icon, rarity, description, short description, and the two body frame values inside the long `maleFrames`/`femaleFrames` line. The hard-coded literals like "armor", "bsleeve.png" and "fsleeve.png" stay as they are. I could switch to a real JSON serializer, but every generator writes its file line by line with `WriteLine`, and rewriting all of them is far more change than the bug calls for. One shared escape function keeps the output format byte-for-byte the same for ordinary input. It also lets the hat, legs, pickaxe and mining drill scripts take the same fix in the same way, including the hat's `mask` value and its separate head.frames `image` line. Escaping happens only inside the file contents. `fileName` is still used raw in the directory and file paths, which is correct, because those are paths and not JSON.

`Component7` through `Component9` are probably the stat values written further down in `statusEffects`, and they go out unquoted. Any non-numeric text there turns into invalid JSON too, so quoting isn't the fix. Instead I'll add a `GlobalHandler.AreNumbers` check over those fields at the very top of `SaveSafety`. If any value fails, the method returns before `LoadLevel` and before anything touches the disk, so the user stays on the form and can correct it. The pickaxe and drill pass four values because they also use `Component10`. What counts as a number needs care: empty fields, surrounding whitespace, and culture-dependent decimal separators all matter, and the parse should probably be culture-invariant so that "0.5" is accepted on every locale. I still need to check exactly what the stat lines expect before settling that.

The "already exists" branch currently logs `directory + " already exists."`. That points at the install directory, not the file that blocked the write, so it tells the user nothing. It should log `fileName + ".chest already exists."`, and the sibling scripts should log their own extensions: .head, .legs and .miningtool.

Some things stay as they are. The early directory-creation logic, the misleading "Starbound not in default location" log line, and the actual JSON layout are untouched. I'm not reformatting the long frames line either, so that this change contains only escaping.

For tests, two cases matter most. First, saving a chest whose description contains a double quote and whose icon path contains a backslash should produce a .chest file that a standard JSON parser accepts, with the original text coming back unchanged from the parsed field. Second, when `Component7` holds something like "abc" or an empty string, `SaveSafety` should write no file and should not change the scene. It's also worth confirming that ordinary input produces exactly the same file as before, and that the existing-file log names the .chest file.